The HUD drawing code in this textureManagement partial class is hard to follow because several locals have names that say nothing, or the wrong thing, about what they hold. The message icon's atlas coordinates are a numbered pair. The letter-grid row index is called a multiplier. The status-condition tag and icon positions are named as if they were spells. The enemy HP bar's fill width and vertical position have terse names. I want these locals to say what they are, so the next person editing the HUD layout is not misled. Nothing drawn on screen should change.

Today the message box block picks an 8x8 cell in the hudElements[0] atlas through a switch on gameMessageIcon. It stores the pixel origin in iconOne and iconTwo, then divides both by the atlas size for DrawTextureWithTexCoords. The comments already explain that the first is the x origin and the second the y origin, with rows at y=24, 16 and 8. The names hide that, so anyone reading the UV call has to go back to the switch to learn which one is which. Calling them the x and y of the icon makes the UV rectangle readable on its own.

The two name-entry letter grids use a local called mult, set to 0, 1 or 2 by the letter index. It feeds both the column wrap (18 - 120*mult + x*12) and the vertical step (87 + mult*11). It is a row number, and the comment next to it already talks about "row 1". Renaming it to row lines the code up with that comment. Both grids get the same name, since the second is a copy of the first.

The status tag code, in the map HUD and again in the layout that repeats it, declares spellX, spellY, spellIconX and spellIconY. They place the SLP, BRN, FRZ, PRZ and PSN tags and their icons, all chosen by hardStatus. Nothing about them concerns spells, so they become status positions. The comment already warns that the two copies must change together, so I rename both the same way. I am not pulling the repeated switch into a shared helper, even though the duplication invites it. That would change structure and ordering in the middle of a rename, and a pure rename is easy to check by reading.

In the enemy HP bar, width is the fill length scaled to 46 pixels, and sty is the per-monster y position, -20 for unlisted IDs. I give both names tied to the HP bar, and I update the comment that begins "Width scales HP" so it refers to the new name. The switch values, the -20 fallback and the float cast stay exactly as they are.

The real risk here is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method. That includes the outer switch scope the letters variable is deliberately shared across. So before settling on row, statusX and the HP bar names, I need to check that nothing else in the enclosing blocks already uses them. Fields matter too: this is a partial class, and the same sweep is renaming members and locals in its other parts. A new local that matches a field name would silently shadow it, so I should confirm none of my chosen names exists as a field anywhere in textureManagement. Every use inside each block has to be caught, because a missed one would reference a name that no longer exists.

Nothing behavioural is meant to change, so the main check is that the project compiles and the HUD looks identical. That means the message icon for a few values such as 0, 5 and 11, the letter grid with the selection on the first letter of each row, every status tag in both layouts, and the enemy HP bar for a listed and an unlisted monster ID. If a test harness can capture the rectangles passed to the GUI calls, comparing them before and after for those cases would pin it down exactly.